Coyote time does not behave. A jump can fire off the coyote check again after the player has already jumped, and the coyote setting is treated as a countdown rather than a tuning value. Separately, a jump off a wall plays its animation and flips the player, but the player does not get pushed away from the wall. Coyote time should give one jump shortly after leaving a ledge, and a wall jump should actually kick the player off the wall.

Right now the jump check accepts `jumpCoyoteTime > 0` on its own. Nothing in it checks `isJumping` or whether the player was grounded recently. On top of that, `jumpCoyoteTime` loses `Time.deltaTime` every frame next to the real timers. So a field that tests set as a window length, 0.15 seconds, gets worn down like a timer. While it is above zero, any tap jumps, even in mid-air after a jump. I'll stop decrementing it and treat it only as configuration. The coyote branch becomes `lastGroundedTime > 0 && !isJumping`, and `lastGroundedTime` is probably what gets refilled from the coyote setting when grounded. I should confirm that. The test walks off a ledge and taps A 0.05 seconds after `isGround` drops, which should give one jump sound. A second tap 0.1 seconds later must not add another.

For the wall jump, the comment says OnWall sets `FreezeAll`. With that still in place, the `AddForce` impulse can't move the body. Before applying the force I'll switch the constraints to `FreezeRotation`, so the body can move but still can't spin. Any velocity change only appears after a physics step. So the test should hold Grab on the wall, tap A, check the flip and the animation straight away, and check that `velocity.x` is negative only after about 0.1 seconds.